The ONVIF code has stale housekeeping. Some files import namespaces they never use or that are already available project-wide. Some doc comments are wrong: the WS-Discovery namespace is described as unused, and the motion sample names the wrong operation. I want this tidied so the comments can be trusted, with no change in behaviour.

The namespaces file only declares `XNamespace` constants, so its `System.Security.Cryptography` import is probably dead. I still need to check the rest of the file before dropping it. The `Wsdd` summary says it is not used by these files. That is likely out of date now that discovery probes and probe-matches are built against it, so I will confirm that and describe what the namespace is for. Deleting `Wsdd` on the strength of the old comment would be wrong if discovery depends on it.

Other files have the same noise. They explicitly import `System`, `System.Collections.Generic` and `System.Linq`, which implicit usings probably already cover; I need to verify the project enables them. `OnvifSoapClient` fully qualifies `System.Text.Encoding.UTF8`. Shortening that only compiles if `System.Text` is in scope there, so I must check. The `OnvifMotionState` comment should name `PullMessages`. The test is simply that everything builds cleanly with no behaviour change.